The RespawnBloc constructor computes its base position with a leftover `+ 0f*Rect.Height` term. The term does nothing, but it makes readers wonder whether some vertical offset was meant. The constructor should clearly place the zone at the bottom-center of Rect, matching the doc comment.

The constructor builds its base position as Rect.X + 0.5f*Rect.Width horizontally and Rect.Y + Rect.Height + 0f*Rect.Height vertically. The last term always evaluates to zero, so the result is already the bottom-center the summary describes: Rect (10, 20, 40, 30) gives (30, 50). The trouble is only readability. A coefficient of zero looks like a tuning knob someone forgot to remove, and it hides the simple rule that the base sits at the bottom edge.

I'll drop the zero term and leave everything else as it is: the size vector, the trailing false argument, and Gravity = 0 in the body. I could instead turn the coefficient into a named offset, but nothing uses it and it would invite misuse, so removing it is cleaner. Behaviour doesn't change, so nothing else needs editing. A test can still pin the documented example, checking that Rect (10, 20, 40, 30) gives a base of (30, 50).